The rhythm and mini-game tests each fetch the player's inventory by hand before running a game. That setup belongs in the shared test session, not in every test. Each test should get a ready inventory without repeating the call, so new tests can't forget it.

Today the rhythm test and the mini-game test both call NDInventoryManager.Instance.GetInventory with an empty callback before Engine.Run(1f). The rhythm test then reads NDInventoryManager.Instance.GetMyUnit()[0] to pick SelectUnit. The mini-game test seems to rely on the same fetch having happened before StartChallenge. Duplicating the fetch in each test is fragile. I plan to drop these per-test calls and have the inventory come from the common session or player setup instead. That is probably what the new using static Player in MiniGames feeds. I am also dropping the reflective Slots helper there, which I expect has no callers left, though that still needs a check.

The risk is in the rhythm test. GetMyUnit()[0] runs before the ?? fallback gets a chance, so an empty unit list would throw rather than fall back to GetMyUnit("1"). The replacement setup must fill the inventory before that line. I also need to confirm that nothing else still expects a test to fetch the inventory itself. Both tests should still pass, and a unit should be selectable after the first Engine.Run.